The collection windows derived from the sub-collections window base class refer to members by names the base does not provide, such as a music-open flag, the main menu, the panel list and the button map. The project fails to compile until those names resolve to the existing state.

SubCollectionsWindow keeps its state under names like menu, masterCollection, collectionsInDataFiles, collections, collectionObjs, collectionsPanel, buttonMap and activeButton. The subclasses use other names for the same things: mainMenu, collectionsWindow, m_collection, m_completeCollection, m_allPanels, panelPrefab, m_uiButtonMap, selectButton and currentButton. Renaming the fields would probably break serialized inspector references. So I'll add protected properties that forward to the existing fields. Only the two string arrays get setters. Both selectButton and currentButton read activeButton. AddButtonListenerObject adds to buttonMap, and Dictionary.Add throws on a duplicate key.

Some names are new state, not aliases. musicOpen is a public static bool, optionWindow is a public bool, and checkAvailability defaults to true. CollectionsMusicWindow should set musicOpen instead of lastWasMusic in ActivatePanel. I still need to check whether anything else reads lastWasMusic. The same kind of forwarding members goes into CollectionsWindow, UICollectionsPanel and ComicSpawner. A test should confirm that each alias reads and writes the same storage as its field, and that ActivatePanel sets musicOpen.